The TIRF angle control in the advanced device view keeps the slider view model that existed when its template was first built. If the slider view model is created or replaced later, the control shows stale data or nothing at all. It should always follow the current one.

Right now the template factory for the TIRF angle control calls SetValue on DataContextProperty with this.TIRFSliderViewModel. That copies in whatever instance exists while the template is being built. The template is created on first access and then cached, so a TIRFSliderViewModel that is assigned or swapped afterwards never reaches the control. In the sibling view models this value can be null before the first connect. The fix is a Binding to the path "TIRFSliderViewModel" with Source set to this. The control then re-evaluates the data context whenever the property changes, and the cached template can stay.

Rebuilding the template on every change is the other option, but it throws away the caching for no gain. The binding only updates if the owner raises PropertyChanged for TIRFSliderViewModel, so I still need to check that the setter does that. The same pattern appears in the other device view models and the template property comment, and those need the same change. A test should build the template while the slider view model is null, then assign one and assert that the control's DataContext matches it. It should do the same after a replacement.